The menu-toggling code uses the same meaningless local name, `thegameobject`, for whatever object it looks up: the victory menu, the rating menu, the loading screen. Readers cannot tell at a glance which UI object a loop acts on. Each local should instead be named for the object it holds, with no change in behaviour.

In `VictoryMenu`, `hideVictoryMenu` finds "VictoryMenu" with `GameObject.Find` and deactivates every child transform. `showRateBox` finds "RatingMenu" and activates every child. Both store the lookup in a local called `thegameobject`. `GameStart` does the same for "LoadingScreen" when it disables each child's `guiText`. The name says nothing about which object is held, so I'll rename each local after the object it finds: `victoryMenu`, `ratingMenu`, `loadingScreen`.

I'm not pulling the find-and-toggle loop into a shared helper here. That would change structure as well as naming, and the `GameStart` loop does something different to each child anyway. This is a pure rename. The `Find` strings, the `SetActive(true/false)` calls and the `guiText.enabled = false` line stay exactly as they are. The null-dereference behaviour if `Find` fails also stays the same. No test beyond a compile check seems needed; behaviour should be identical.